Props that have no stock slot, such as smashing a single tile and reshuffling the board, cannot be bought with jewels. The purchase just logs a warning and does nothing. Players should be able to spend jewels on these props during a level and use them right away. Today the only way to get them is blocked.

Today PurchaseNow returns early with a Debug.LogWarning whenever (int)_propsType is at or beyond CommonTools.ToolsNum.Count. That means slotless props never charge jewels and never get granted. The cause is that the purchase assumes every prop has a count to increment. I don't want to add stock slots for these props. Instead, the purchase goes ahead as normal: check the price against CommonTools.Jewel, deduct it, and log the DataEye statistics. Only the SetTheToolsNumInformation increment is guarded by the same bound, so no out-of-range slot is ever touched.

The ownership of a bought slotless prop then has to live somewhere else. In PropsManager it becomes a list of bought-but-unused props. PropsManager notices the purchase by comparing the jewel total before and after the purchase screen closes, then selects the prop, and removes it from the list when it is used instead of decrementing a count. PropsManager also has to stop skipping these props when it builds the toolbar. A test should buy both props with jewels in a level and check that the tapped tile is smashed and that the board is reshuffled.